In the task list filters, choosing only the "Unassigned" option for assignees, or only the unassigned option for watchers, has no effect: every task still shows. Picking that option by itself should narrow the list to tasks with no assignee, or no watcher, like any other filter choice.

In the task filter predicate, the assignee block only runs when selectedAssigneeUids.Count > 0, and the watcher block only when selectedWatchersUids.Count > 0. The unassigned choices are tracked in separate flags, taskUnassignedSelected and taskUnassignedWatcherSelected, which are probably not stored as uids in those collections. So when the user picks only "unassigned", both collections are empty, the blocks are skipped, and every task passes. The fix is to also enter each block when its unassigned flag is set. I would rather widen the two guards than add separate early checks, because the logic inside the blocks probably already handles the flags. I still need to confirm that inside each block an empty uid set together with a set flag keeps exactly the tasks with no assignee (or no watcher) and does not reject every task.

Tests should pin down four cases. Unassigned alone returns only tasks with no assignee. Unassigned watcher alone returns only tasks with no watcher. Combining unassigned with a user still matches either kind of task. Group-assigned tasks are not treated as unassigned.